The two tests for the network settings popup, the Ip one and the cleared Location one, are near copies of each other. Both open ShowNetworkConnectionSettingsPopup, click a cell of the second connection in the grid, type into it, confirm with Ok and read the attribute back from NetworkConfiguration.xml. Only the column and the text differ. I want one shared body for that flow. Each test should then say just which cell it edits and what value it expects saved. A fix to the flow should land once, and more cell cases should cost a line each.

Right now IpTypedInTheNetworkSettingsGridIsSavedOnOk and LocationClearedInTheNetworkSettingsGridIsSavedEmptyOnOk each build their own Application.Idle handler. On idle, the handler looks for a visible frmPopup among Application.OpenForms and does nothing until one shows up. Once it does, the handler unhooks itself, finds the UltraGrid and clicks the centre of a cell in grid.Rows[1]. If the grid is in edit mode, it sets EditingControl.Text and records the result of EndEdit. It then clicks cmdPositive. Each test calls PopupManager.ShowNetworkConnectionSettingsPopup, asserts RetCodes.Ok, and removes the handler in a finally block. After that it asserts the edit flag and reads the Connection with Index "2" from the file named by NetworkConfig.FullFileName. The only differences are the column name, the typed text, a local variable name, the flag name and the expected attribute value. The Location copy also lacks the comment explaining that a click starts the edit.

Another part of the test suite is already moving repeated setup into helpers. Two examples are OpenEditor for the MMI editor and OpenLocalDatabase for the database editor. I'll do the same here with a private static helper taking the column and the text. It runs the whole popup flow and returns the saved attribute value as a string. Each test then reduces to an Assert.Equal on what comes back.

I considered returning nothing and passing the expected value into the helper. I prefer returning the attribute, because the comparison stays visible in each [Fact] and a failure names the test that knows the expected value. I also considered an xUnit [Theory] with InlineData. That would merge the two documented cases into one method and lose the separate summaries. The Location summary records a specific past failure: an empty cell made the save fail and nothing was stored. I want that summary to stay attached to its own test.

The Assert.True on the typed flag and the Assert.Equal on the popup's return code stay inside the helper. That means a cell that never enters edit mode, or a popup that doesn't return Ok, still fails the calling test. The finally that unhooks the Idle handler also moves into the helper, so an exception cannot leave a stale handler behind for later tests.

The empty string needs care. The helper returns (string)second.Attribute(pColumn), which is null if the attribute is missing. The Location test compares against "". A missing attribute therefore still fails the test, just as the current direct assertion does, so the cleared case keeps exactly its present strength. The helper keeps the index fixed to row 1 and Index "2", as both tests do today. I won't generalise that, since neither case needs another row.

No production code changes. The tests should pin the same two facts as before. An Ip typed into the second connection is saved as "127.0.0.1". A Location cleared in the second connection is saved as an empty attribute rather than being dropped or causing the save to fail.